When the Swiggy login gets back a null status message, or anything else throws during that step, the failure is swallowed with no message. The progress indicator can stay on and the view model can stay marked busy. The user should see the error and the screen should return to a usable state.

Right now the login handler calls ToLower on _SwiggyVM.OrderSummary.statusMessage directly. When the service returns no status message, that throws a NullReferenceException. The bare catch then swallows it, and nothing follows. The success and failure branches set PasswordGrid and LoginSuccess, but this path never reaches them. I want to keep a missing status message from being an exception at all, so a null-conditional call is enough. A null then simply fails the "success" comparison and falls into the existing non-success branch.

Other exceptions can still happen here, for example from the call earlier in the method. For those, the catch should take the exception and clear prgrss and WhileAlreadyActive so the UI is not stuck busy. It should also show ex.Message through MessageBox2.GetService().ShowN, which I assume is the app's usual way of showing a notice. That ShowN is right for this case still needs a look. A test should cover two things: a null statusMessage ends in the non-success state without throwing, and a thrown exception resets both flags and shows a message.